Across the suite, test names and class comments carry job numbers such as J6–J9 from a job list. Those numbers mean nothing to someone reading a test report, and they go stale when the list is renumbered. Tests should be named only by the behaviour they check, and comments should not cite job ranges.

In LevelTests each Fact method starts with a job prefix: J6 for level loading, J7 for published state and other players, J8 for move/aim/select/click, and J9 for clock sync. The class comment also cites "Jobs J6-J9". The same pattern appears in the vehicle, carry, menu and glove test files. In CarryTests several tests even share a number (J21, J25), so the prefix does not identify a test anyway. The descriptive part of each name already says what the test checks. I will drop the prefix and capitalise the first word that remains, which keeps the snake-case style of this file. I will also reword the comment so it keeps "the jobs from the program's start" but drops the range.

Renaming a method changes its xUnit display name and any filter that uses it. Anything that runs tests by the old names still needs a look. Also, after the prefix goes, no two methods in one class may end up with the same name. Here all four stay distinct. No test logic changes, so the tests should pass exactly as before.